The touch coordinate code in TouchScreenInput is hard to read. The split-tablet rotation, the rotated delta handling, TransformPosition and the Android look-jump check are full of explicit float casts on Screen.width and Screen.height, negations written as subtraction from zero, and temporary variables that are returned straight away. Please tidy this code so the arithmetic reads plainly. Touch positions, look deltas and the Android jump filter must behave exactly as they do now, because any small shift in these values changes how both players aim on a shared tablet.

The affected code maps raw touch positions and deltas into window space. For a split tablet it rotates coordinates per player: player 0 on the right half and player 1 on the left. It also scales by _windowWidth and _windowHeight over the screen size, and on Android it zeroes a look sample when the finger jumps more than a quarter of the screen width between frames. The maths is correct, but each int from Screen is wrapped in an explicit float cast. Negation is written as 0f minus a value, and the two rotation branches store their result in locals named result and result2 only to return them.

The casts do nothing. In every expression an operand is already a float, either a component of position or a float literal such as 0.25f or 0.5f. That means C# promotes Screen.width and Screen.height to float without the cast, and the division stays floating point. In the rotation, Screen.height minus position.y and Screen.width minus position.x are float, because position's components are float. In TransformPosition, position.x times _windowWidth is float before it is divided by Screen.width. The one spot to think about carefully is integer division. If an int were divided by an int, dropping a cast would truncate. I'm checking each quotient for that, and none of them has two int operands. So I'll drop the casts, return the new Vector2 directly, and write -position.x and -position.y as plain unary minus.

The only value that could differ is the sign of zero. Where 0f - 0f gives positive zero, unary minus gives negative zero. That probably has no visible effect on a touch position. A test should feed known positions for both player indices, including the screen edges and centre, and assert the same outputs as before. It should also confirm that the Android filter still fires just above a quarter-width jump and not at or below it. Nothing outside these methods needs to change.